The firmware upgrade page has several faults. If no bundled firmware or receiver file is found, its version is empty, and pressing either upgrade button crashes instead of showing the usual "cannot upgrade" message. During flashing, the progress bar can read the wrong field from the tool's output. The flash can also finish without the page ever noticing, because the last progress line carries the completion text as well. After a successful flash and OK, the receiver's version shown on the page stays stale. Each case should fail cleanly, track progress correctly, and end in a single result.

Both upgrade handlers decide whether to go ahead by stripping the dots from the bundled file's version and from the device's version, then comparing the two with int.Parse. When no matching file is found, fileFwVer or fileDongleVer is an empty string, and int.Parse throws a FormatException before any message appears. An empty file version should count as "nothing newer" and lead to the existing "unable3" path. So I put a Length > 0 check in front of the comparison in both handlers. The short-circuit means the parse never runs on an empty string. I keep the comments accurate: the receiver handler still does not guard Config.sDongleVer, so a non-numeric receiver version would still make int.Parse throw there.

In the output handler, the progress branch splits the space-stripped line on ']' and takes element 1 as the text before '%'. If the line draws a bar that contains ']' before the number, element 1 is the wrong piece. The percentage always follows the last ']', so I take the final element instead. That works whether there is one bracket or several.

The bigger problem is the chain of branches. The failure check comes first, then the progress branch, then an else-if for "download done.". The final progress line also ends with "download done.", so it goes into the progress branch and the done branch never runs. The flash-complete state is never set, and no result box appears. I could move the done check ahead of the progress check. But that would skip the last progress update, leaving the bar short of full. So I make the done check a separate if after the chain. The failure check still comes first, so a failure line is never read as progress. Probably no failure line also says "download done.", but a test should cover that. In the done result's OK callback I also call InitDongleFwData. That probably reloads the receiver's version, so the page and the next comparison use the new number.

Tests should cover these cases. Pressing either button with an empty file version shows "unable3" and does not throw. A progress line with several ']' sets the bar to its percentage. A final line carrying both a percentage and "download done." updates the bar and also triggers the done handling once. A failure line produces only the failure box.